Some local variable names in the tracking service don't describe what they hold. One is called "ticks" but holds Unix milliseconds, and one called "utcLocalTime" holds a local time. Rename them to say what they mean, so readers aren't misled about units and time zones. Behaviour stays the same.

The method that fires the tracking event takes DateTime.UtcNow.ToUnixTimeMilliseconds() and keeps it in millisecondsEpochUtcTicks. "Ticks" means something specific for DateTime (100-nanosecond units), so the name points at the wrong unit even though the comment above it says Unix milliseconds. I'm renaming it to timestamp, which matches the comment and what FireEvent receives. In GetLastUpdateTime, utcLocalTime is the result of calling ToLocalTime() on UtcTimeOfLastKnownPermamentLocation. That makes it a local time, not UTC, and "utcLocalTime" contradicts itself. lastLocationTime says what it is without saying anything false about the time zone.

These are pure renames of locals. The values, the comparison against EventService.lastEventSentTime and the arguments to FireEvent all stay as they are, so nothing else has to change. Existing tests should keep passing without being touched. Related cleanups of misleading names in the status observer and notification code go along with this.